The parser that turns a saved ten-field record into a State uses a cryptic local name, `vst`, for the visit number. Other files are getting similar readability renames. I want this one given a clear name too, so the parse routine is easier to read and review. Its behaviour must stay exactly as it is.

The routine splits a record, rejects it unless there are exactly ten fields, and parses each of the first eight fields with the invariant culture into locals. The first field is an int held in `vst`. After the NaN/infinity check on epoch and the inclusive range checks on scale (0.5–1.5) and interval (10–120), it builds a State with `Visit=vst`, and flags count as true only when the text is "1". The abbreviation `vst` sits next to fully named locals like `scale`, `interval` and `epoch` and next to the `Visit` property, so it reads as noise. Renaming it to `visit` fits the other names and matches the property it fills. I keep the rename to the declaration, the `out` argument and the initializer. Nothing else in the routine changes.

This is a rename of a purely local variable, so no other code depends on it. Similar renames are going into other files (`targetResult`/`targetSource`, `tag`/`nameplate`, `pose`, `value`, `palette`), but none of them touch this parser. An existing round-trip test of the parser is probably enough. It should still check that a valid ten-field line gives the same Visit, that a record with nine or eleven fields is rejected, and that flag text other than "1" reads as false.